The ammunition selector view, like other code that handles level identifiers, carries redundant casts. Ammunition goes through object just to call GetType, and the level id is cast to ChapterIdentification before the fade-out. Clean these up so the code reads directly without changing behaviour.

In the view, building each demo ammunition first boxes the ammunition as object before calling GetType. GetType already returns the runtime type, so the detour adds nothing. The call to breakingStar.PlayFadeout casts mBallisticLevelController.LevelIdentification to ChapterIdentification. The same pattern shows up in the serializable constraint ordering, where each constraint is cast to LevelIdentification inside NewOrderBy. These casts are probably left over from when the types differed. Now they only hide what the values actually are.

I'm removing the casts rather than adding helper overloads or wrappers. The simplest option is to let the existing types flow straight through. This only compiles if PlayFadeout accepts the LevelIdentification type directly, or there is an implicit conversion, so I still need to check that signature and the other affected files. The ordering must keep its meaning: walking constraints from highest to lowest so that the nearest one at or below the level wins. A test should check that a given level still picks the same constraint, that a level below every constraint still gets null, and that the demo ammunition types match the available ammunitions.